Motors saved to the user library do not read back correctly. If a stored record's encoder type differs from the feedback device a motor starts with, loading it fails instead of giving the stored device. Resolver settings are written as names, but the reader expects numbers, so resolver motors cannot be reloaded after saving or editing. Importing an old database also wipes more than the motor records from the in-memory library. A motor added and saved should come back by key with every field and encoder setting it was given, and importing should keep the library's own settings.

Loading an encoder block switches on the stored type string and then casts the motor's existing `Feedback` to `Resolver`, `ABServo` or `AB` before filling it in. That only works if the `ClosedLoopMotor` already holds a device of that exact class. A servo motor probably starts with an `ABServo`, so a record saying "resolver" or "ab", or any unrecognised type that falls through to the AB branch, produces an invalid cast. I want each branch to assign a new device of the right class to `Feedback` first and then set its fields. That is simpler and more robust than checking the current type and converting it, and it means the stored type always decides the device. Whatever the constructors default to, such as the manufacturer and code, probably still needs a look to confirm those fields are read after this switch and not lost.

The resolver fields are enums, and both the writer that creates new elements and the one that updates existing ones call `ToString()` on them. That writes member names, while the reader uses `getIntEl` and casts the integer to the enum. So a saved resolver cannot be parsed back. Writing with `ToString( "d" )` stores the underlying number, which matches the reader. It also leaves existing numeric data readable and needs no name-parsing path on the read side. The AB and ABServo fields are already plain integers, so they stay as they are.

During the old-database conversion, `mMotorData.DocumentElement.RemoveAll()` removes child nodes and also the root element's attributes. If the root carries library-level data, and the key counter probably lives there given how keys are handed out, that data is lost. Setting `InnerXml` to empty clears all child nodes and keeps the attributes. The comment above it, about discarding every motor in memory, still describes the intent.

Tests should use a fresh temporary folder for each run. One test should build a `ServoMotor` with known ratings and `ABServo` lines, supply volts, manufacturer and code, add it, save, open a new reader on the same file, and compare every field fetched with `GetMotorByKey`. A second test should add two motors, remove the first, add a third, and check that the new key is one more than the largest, not a reused one. A resolver round trip through both save paths would also be worth pinning down.